The admin pages build their SQL text with leftover clutter, such as a trailing empty string appended after the id in the AboutUs update handler. This makes the queries harder to read and review. The statements should read cleanly while behaving exactly as they do now.

In the AboutUs update handler, strSql ends by concatenating iuid and then an empty string literal. Appending "" changes nothing: iuid is an int, and it already joins the string through the earlier concatenation. The literal is noise that makes a reader pause and wonder whether a closing quote or bracket was meant. I will drop it so the statement ends at the id. The other pieces stay as they are: the doubled single quotes in the title, the Convert.ToInt32 on txtOrderID.Text that throws before DataMag runs, and the edit-index reset after success.

The same habit appears in the other admin pages. Their delete and update statements end in + "" too, and a few other small redundancies sit nearby, so I am tidying those in the same pass. A test, if one is wanted, should confirm that the resulting SQL string is identical before and after for a given title, order id and row id.